The deep-copy routine for CodeMemberAction stores the copied object in a local variable named `tst`. The name reads like leftover test scaffolding and hides what the variable is. Rename it so the method is easier to read and maintain. Behaviour must stay exactly the same.

In DeepCopy, after base.DeepCopy(o), the method casts o to CodeMemberAction and stores it in a local named `tst`. If _Params is non-null, it gives that object a fresh CodeParameterDeclarationExpressionCollection and AddRange's the current parameters into it. It then assigns Pointcuts from _Pointcuts and returns the object. `tst` says nothing about the variable's role, so a reader has to work out that it is the copy target. Renaming it to `copy` fixes that and leaves behaviour as it is.

This is a pure local rename inside one method, so nothing outside can depend on the name. I am deliberately not changing the semantics. Pointcuts is still shared by reference, and the parameter collection still holds the same parameter objects. Whether either should be cloned more deeply is a separate question that still needs a look. A test is hardly needed. If anything, existing DeepCopy tests should keep passing, including the case where _Params is null.